GetNumericString should return the plain ToString text when a number has more integer digits than its mask allows. Masks with thousands separators, such as "#,##0.00", count the commas as digits. A value like 12345.6 then gets masked when it should fall back to plain text.

Today the overflow check in GetNumericString measures the mask as written. In the decimal branch it takes the position of '.' in the mask, and in the integer branch it takes the mask's Length. Every comma therefore raises the limit by one. For "#,##0.00" the dot sits at index 5, although the mask only holds four integer positions. Since 12345.6 also has its dot at index 5, the comparison in the decimal branch probably does not trigger, and the value is masked and truncated instead of returned as plain text.

The least invasive fix is to measure a copy of the mask with commas stripped, and use it for both the dot index and the length check. The original mask still goes to the real formatting, so separators still appear in the output. I'm not stripping other literal characters; the doc comment should say that only commas are removed. A test should pin down that "#,##0.00" with 12345.6m returns 12345.6m.ToString().